The code that spreads gradation values across a list of marks clutters its step calculation with a needless conversion call. Simplify that arithmetic in both the ascending and descending gradation methods so they read plainly. The resulting values must stay exactly the same, since anything relying on them should see no difference.

Both gradation methods work out the step between marks as Math.Round(1.0 / Convert.ToDouble(marksCount - 1), 4). The ascending one starts its running sum at 0, and the descending one starts at 1. Because the numerator is already the double literal 1.0, C# promotes the integer marksCount - 1 to double anyway. So the Convert.ToDouble call adds noise and nothing else. Dropping it leaves the division in floating point and gives the same rounded step, for example 0.3333 for four marks, as the comment says. Casting the denominator instead would also work, but it is just as redundant.

The edge cases stay as they are. Zero marks returns early, and a single mark gets a gradation of 0 or 1 before any division happens, so marksCount - 1 is never zero at that point. I want both methods changed the same way to keep them symmetric. A test should pin the gradations for two, three and four marks in each direction, including the rounded 0.3333 and 0.6667 values.